The test checking that the agent downloads the discovery bridge installer into its own "Temp" folder computes that folder's path twice. The cleanup step derives it a second time from the installer path. This is hard to read and easy to get out of step. The test should name the folder once and reuse it for both the installer path and the cleanup, with no change in behaviour.

In InstallDiscoveryBridge_DownloadsTheInstaller, the installer path is built in one long expression: the directory of the current process's main module, then "Temp", then "DiscoveryBridgeInstaller.exe". At the end of the test the installer is deleted. Then Path.GetDirectoryName(installer)! is called twice to recover that same Temp directory, so the test can remove it if it is now empty. The test only means "the agent's Temp folder", but it works that folder out again from the file path, and the null-forgiving operator repeats each time.

I'll split the first expression so that tempDir holds the Temp folder and installer is built by joining tempDir with the file name. The cleanup then lists the entries of tempDir and deletes tempDir directly. The test still checks the same things, and the empty-check stays as it is, so a Temp folder that already holds other files is left alone. No other code needs to change, and nothing new needs testing, since this is only a readability change inside the test.